The UI frame code is full of casts that do nothing, such as casting a value to the type it already has. They make the code noisy and harder to read. I want them cleaned out across the frame classes, with no change in behaviour.

In the friend list, each row sets its "level", "name" and "content" labels from the `pf` entry. The name label takes `pf.player_name` with no cast, but the content label takes `(string)pf.self_status`. That field is probably already a string, so the cast is just noise. A null status stays null either way, so the label text does not change. If `self_status` turns out to have some other type with an explicit conversion, dropping the cast will stop the build. That makes compiling the real check.

I am leaving the `(UITextureWrap)` cast on `GetComponent("UITextureWrap")` in place. The string overload returns a plain `Component`, so that cast is needed. The same cleanup applies to the other frame classes, where `FindChild` results are wrapped in `(Transform)` or `as Transform`, and where other casts such as `(GameObject)` on `.gameObject`, `(UITime)` on `GetComponent<UITime>()`, a trailing `as UILabel` after `(UILabel)`, and `(bool)true` add nothing. The tests should confirm that the project builds and that friend rows still show the same level, name and status text.